When the weapon-stage tutorial runs, the weapon list stays frozen after the player makes the tutorial purchase. It won't scroll and its cells don't re-lay out. After that step the list should work normally again, so players aren't left with a stuck weapon window.

When the tutorial starts, the controller closes the current tutor overlay and sets Scroll.verticalNormalizedPosition to 0.58f. It then turns off both Scroll and the VerticalLayoutGroup on WeaponInner. This keeps the highlighted cells under the overlay frame while they are reparented. Nothing turns those two components back on, so once the tutorial moves on the list is still locked.

The natural point to restore them is the purchase handler. When tutor.currentTutor is 3, it closes the overlay and shows step 4 on the main window. I'll re-enable Scroll and the layout group right after Close() and before the step-4 Show calls. By then this window's highlight is finished, so reflowing the cells can't throw off the frame position.

I'll also update the comment at the disable site to say where they come back on. The cells were reparented for the highlight, and whether they are put back in their original order probably needs a check. A test should confirm that after the step-3 purchase the list scrolls and the layout is active.